In CreatePublisherEntry, the work's GEMA registration is held in a local variable with the meaningless name `work2`. That makes the publisher-entry logic harder to read and maintain. The variable should get a name that says what it holds, with behaviour left exactly as it is.

CreatePublisherEntry looks through work.WorkRegisteredWithSocieties for the first registration whose CopyrightCollectingSociety.Names contains "GEMA", compared without regard to case. If there is none, it returns an empty string. Otherwise it iterates that registration's OwnershipShares and handles the OwnershipSharePublisher entries. The result sits in `work2`, which reads like a second Work object and hides that it is a registration with a society. I rename it to `gemaRegistration` and update the null check and the foreach that use it.

This is a pure rename inside one method, so the lookup predicate, the string comparer, the empty-string return and the loop body all stay as they are. I don't extract a helper or change the query, because the goal is readability without any risk to behaviour. The variable is local, so nothing outside the method needs to change. Existing tests on publisher entries, both with and without a GEMA registration, should still pass unchanged.